Several screens in the scene registrations don't match how the game code uses them, and they misbehave when run. Some panels and templates start shown when the game expects them hidden. Typed fields in the union screens have a label but no input. The area picker offers 3 areas when the game needs 15: areas 0–13 plus the world. The war status rows sit outside the tabs that switch them. A few prefabs lack components that their scripts fetch at runtime. The tutorial drag hints in the assemble screen aren't registered. These scenes should be described as the game expects, so each screen behaves correctly.

The registrations describe each scene as a list of SceneObject entries: a path, its components, and flags such as Inactive or Links. Whatever this list says is what the scripts find at runtime. Several screens go wrong because the list disagrees with what those scripts assume. A panel the game opens on demand, such as OtherPlayer/invUI, PveMission's pointCont, pointCont1 and BossCont, the egg's dhEnd card and lossTishi, or the UnionWarMap line templates, is registered as active. It therefore starts visible, or runs its Start before the code that is meant to open it.

Marking those entries Inactive is the direct fix, and it is better than hiding them from script. The game already treats them as things it switches on. Starting them active would only make me patch over the wrong starting state in code. The egg card needs care. Egg2DUI.Start opens dhEnd so that its own Start runs, and its first Update closes it again. Starting it inactive keeps that order intact, and I'll note this in a comment so the flag isn't later taken for a mistake. The line templates are copied per fight background. If they start inactive, I need to check that the clones are activated when they are placed, probably in the war map code.

The union screens read typed text from labels that have no UIInput. In guild/CommonObj/tgUI/inputLabel, and in WorldPanel's searchLabel, setGuildInputText and setUnionNotice, I'll add a UIInput and link its "label" back to the same object. Then the text is typed into the input and read from the label. Those three WorldPanel names come out of the plain label list and get their own entries, so no object is registered twice.

The area picker has only 3 entries in guild/areaObj, each with its LangUi and label, and only 3 in WorldPanel/selectList. The game indexes areas 0 to 13 plus the world at 14, so both lists go to 15. At 3, any pick of area 3 or higher indexes past the list.

WarStatusList expects its log and rank rows inside the tab each one switches. Right now logItemRoot and rankItemRoot hang directly off the list. I'll add warLogs and warRanks parents, move each grid under its tab, and link logItemRoot and rankItemRoot explicitly so lookup doesn't rely on the name alone. This helper serves both the union screen and the war map, so both pick up the change.

Smaller mismatches get the same treatment. The assemble scene's Logic needs its dragDH and dragUpDH children, each with a TweenPosition, so the tutorial hints can slide to the model. eggBase needs a Rigidbody, because Egg probably fetches one. Home3D/playerPrefab should carry HomeRbootCreater in place of GameAvatarActor; the name's spelling is odd, but it is the type the home base uses. Separately, BottonExtend's isCont now defaults to false, so a colour button with no initUI opens no content view.

Tests should pin down several things. Each panel I mark Inactive should start hidden and open only when the game calls for it. The egg card should show after its Start and then close on its first Update. Typing into a union field should reach its label. Picking area 14 should resolve to the world. Status rows should land under the right tab. Instantiating eggBase should find a Rigidbody.